Several integration routines in this Primavera connector carry dead weight that makes them harder to read and review. Custom-field containers are created through COM and then immediately replaced by the entity's own collection. Some variables are declared and never used, others are declared and assigned on separate lines, two lookup helpers copy a row into a needless temporary, and one try block has an empty finally. I want these routines cleaned up so the code says only what it does, with no change at all to the data written to Primavera or to the results returned to callers.

The biggest smell is in the client and contact writers. Both build objCpUser from the StdBECampos CLSID, which they need because PreencheCamposUtilizador fills it by reference. Then they build objCpUserDef the same way, with Activator.CreateInstance on that CLSID, and on the next line overwrite it with get_CamposUtil() from objCli or objCnt. The first instance is never used. It is a COM object created for nothing and left for the runtime to release later. Declaring objCpUserDef directly from get_CamposUtil() keeps the only value ever read. I leave objCpUser's creation alone because that object really is filled and later checked through NumItens.

Is dropping that throwaway instance observable? It is only a plain business-entity container that is never touched, so creating it probably has no side effect worth keeping. Still, it is the one part of this cleanup that changes runtime work rather than just layout, so it gets the most attention. The value passed to PreencheCamposUtilizador is the same object as before, so custom-field mapping and the non-empty sMsg abort path work exactly as now.

The rest is local tidying. In the contact code, sName is set to an empty string and then straight away to dtCNT["CNTCLI"]. In the document code, sSerie is declared bare and then assigned from DaSerieDefeito. Merging each pair into one initialised declaration changes nothing. bAplicaAni in the birthday block and sOperacao in the activity routine are declared and never referred to again in their methods, so they go. They must not be read anywhere, because removing only their declarations would otherwise fail to compile, and that build check is enough to confirm it. The empty finally after the catch that sets sMsg and calls DesfazTransaccao does nothing, so removing it leaves the rollback and the final return sMsg == "" as they are.

pGetPerguntaValue and pGetVisitaValue each start a DataRow r at null, copy dr[0] into it, then read MVDLBP or MTVDSC from it. Reading dr[0] directly is equivalent. The else branch returning an empty string stays, so a missing code still gives "". I am deliberately not touching the filter strings built by concatenating sCod into Select, or the unused iTerminal parameters. Changing those would alter behaviour or public signatures, and this pass is meant to be behaviour-neutral. Any change there deserves its own discussion.

I also keep the surrounding comments. The one about sMsg aborting and rolling back, the 15-character contact code truncation note, and the ProximoNumero note all still describe the code accurately after the cleanup. Since no other file changes, I need to confirm nothing outside these methods depended on the removed locals, which is true given they are method-scoped.

For verification, tests should pin down current behaviour rather than new behaviour. Writing a client and a contact with and without mapped custom fields should still apply fields only when NumItens is above zero, and should still roll back when mapping produces a message. pGetPerguntaValue and pGetVisitaValue should return the description for a matching code and an empty string for an unknown one. The document routine should still return false and undo the transaction when an exception occurs.